The CPU platform names used for devices are inconsistent: Linux is spelled in lowercase and the ARM-style platform carries an unclear name. Platform names should be consistently capitalised and readable. Device definitions, builds and the Linux/non-Linux branches must keep working afterwards.

Right now the device CPU constructor presets platform to Enum_DeviceCpuPlatform.A51121. Then, for a "Platform" child element, it calls Enum.TryParse on the element's text. The sync/compile code compares cpu.Platform against Enum_DeviceCpuPlatform.linux to decide several things: whether .s/.o files are produced, whether counter-reset, fake_sbrk and mempt code is generated, and whether downc.so or an objcopy'd .bin becomes BinFile. I'm renaming the members to Arm and Linux, so every reference has to follow, including the explanatory comment next to TryParse.

The main edge case is parsing. This TryParse overload is case-sensitive, so a "Platform" value of "linux" or "A51121" in an existing device file would stop matching. As the comment says, the enum's default value would then overwrite the preset. The device definition files, and anything else that writes these names, probably need updating with the rename, and I still need to check that. A test should load a device element whose Platform is "Linux" and assert that the Linux build path is taken. A second test should load one with no Platform element and assert that it keeps Arm.